The characteristic import in the checkroutine loader works, but its local variable names say the opposite of what the values are. The name string read from the file is called the name when it is the Protron name. The six tolerance and limit floats and the two trailing bytes are labelled in an order that matches neither the file layout nor the update call's parameters. A comment exists only to warn about the crosswise pairing. Please make the names match the file format and the update parameters, so the code can be maintained safely, without changing what gets imported.

In the loop over the characteristics, the string read from the stream goes into strName. If it is empty, it is replaced by either dtCharacteristicKnown[0].NameProtron or strCharacteristicBaseNameOnMissing plus the characteristic number. A second local, strNameProtron, is then filled from dtCharacteristicKnown[0].Name. Both go to taCharacteristic.update in the order strNameProtron, strName. So update's first argument is the database Name and its second is the file string, which is the Protron name. The behaviour is right, but every label is swapped, and the comment about reading "crosswise" exists only to stop someone from breaking the pairing.

The numeric fields have the same problem. The code reads six floats in the order it calls lower tolerance, upper tolerance, mastering, nominal, lower warning and upper warning, then two bytes it calls decimal places and decimal places default. It passes them to update in exactly that order. The value at each file position therefore reaches the same update parameter whatever the variable is called. Going by the update parameters, and probably by the file format, the real order is nominal, mastering, upper tolerance, lower tolerance, upper warning, lower warning, then a sequence number and the decimal places. I still need to check update's signature to confirm this before relying on it. The cause is naming, not data flow. Anyone who "fixes" one side by its label, for example by reordering the arguments to match the misleading names, would silently put values into the wrong columns.

I will keep the read order and the argument order exactly as they are, and only rename. The file string becomes strNameProtron, including the empty-name fallback, which already draws on the known NameProtron or the base name. The database Name becomes strName, and the call reads update(strName, strNameProtron, ...). That is the same pair of values in the same positions. I could instead keep the old names and add more comments, but the code already leans on a comment, and that is what makes it fragile. I could also reorder the reads to match the old names, but that would change how the binary format is parsed. Names that describe the data let the code document itself.

The fallback paths need attention. With an empty name and no base name, the Protron name becomes the known record's NameProtron, and the Name stays the known record's Name. That is the same outcome as before. The version-dependent sample count block stays untouched. The old bytDecimalPlacesDefault goes away, because that byte is actually decimal places. The byte before it becomes bytSequenceNumber, and it still lands in the same parameter position.

No other file needs to change. The signature of update stays the same, and only the caller's locals and comment differ. I will replace the crosswise comment with a short one saying that Name stays as stored in the database and only the Protron name comes from the file.

A regression test should import a file in which every float and byte field has a distinct value. It should assert that each database column receives exactly what it received before the rename: nominal, mastering, upper and lower tolerance, upper and lower warning, sequence number and decimal places. It should also assert that Name is unchanged and NameProtron equals the file string. That includes the empty-string case, both with and without strCharacteristicBaseNameOnMissing. Because this is meant to be a pure rename, the expected results must be identical for both the old and the new code.